Weapon data loading and updating breaks in several places. A save written before a weapon joined the catalogue makes loading throw, because every catalogue ID must already have a save entry. Changing a property such as Unlock on a throw item fails, since those items have no level table. If reading the save file throws, the file is left open. Picking up a mine or barricade (1094, 1095) replaces whatever special weapon is held, unlike the other special weapons. Older saves should load, with new weapons at level 1 and locked. All special weapons should behave alike.

Loading walks allWeaponsData and copies LV, Unlock and CurAdTimes from saveDataDic by catalogue ID. The lookup is unguarded, so an ID that an older save never stored throws. I'd rather fill the gap than skip the weapon, because the rest of the class expects those fields on every entry. Before the lookup, I'll add an entry with LV "1", Unlock "false" and CurAdTimes "0". That matches a fresh, locked weapon. The next save then persists it. Duplicate IDs should still throw at Add; that behaviour stays.

ChangeWeaponPropertyData indexes allWeaponLvDataDic[weaponId] directly to check SlotLimit. Throw items like 1093 have no level table, so unlocking one throws. TryGetValue combined with the SlotLimit check lets the property write succeed and skips the slot logic when there is no table. The save loader has a separate problem: bf.Deserialize can throw and leave the FileStream open. A try/finally around the read closes the file either way and still lets the exception reach the caller. The game-data loader has the same problem with its own file.

In AddSpecialWeapon, the trailing `|| (id == "1094" || id == "1095")` sits outside the "nothing held" check. So a mine or barricade always takes the slot, even while 1091 is held. Moving those two IDs inside the same parenthesised group makes them follow the same rule as the others. What the else path does with a held weapon needs a look, but the tests should show it.

Tests should pin down the following. Unlocking 1093 must not throw. Removing 1024 from the save, saving and rebooting must give 1024 level "1" and Unlock "false", while the other saved values survive. Adding 1094 while 1091 is held must leave 1091 and its count in place. Adding 1095 twice from empty must give a count of 2. The engine error list should stay empty throughout.